The DXGI factory proxy classes reach every inherited member through an explicit cast of InnerRef to an older interface version (Inner5, Inner4, Inner2, Inner1, Inner0, IDxgiFactory2, IDxgiObject and so on) before calling it. The wrapped type already inherits all of these, so the casts add nothing. They clutter each forwarding method and suggest a conversion that could fail. I want every factory proxy to call the inherited members directly on InnerRef. Behaviour must not change at all: each method must still verify disposal and forward to the same underlying member with the same arguments.

Each forwarding method in these proxies works the same way. It calls VerifyNotDisposed, then casts InnerRef to whichever interface version first declared the member and calls the member on that cast. The same pattern runs from GetParent on IDxgiObject, through MakeWindowAssociation and CreateSwapChain on the base factory, IsCurrent and GetAdapter on version 1, the swap-chain creators on version 2, and GetWarpAdapter on version 4, up to CheckFeatureSupport on version 5 and, for the version-7 proxy, GetAdapterByGpuPreference on version 6. The comments already say the casts "cannot fail, because Inner derives from each of them". That is the whole argument for dropping them. They are upcasts to base interfaces, so they change only which type the compiler looks at. The object at runtime stays the same.

C# interface member lookup already searches base interfaces. Calling InnerRef.GetWarpAdapter() or InnerRef.GetParent() therefore compiles against the same declaration the cast was selecting. The cast would only matter in two cases. One is a derived interface that redeclares a member with `new`. The other is two unrelated bases declaring the same name, which makes the lookup ambiguous. CheckFeatureSupport carries a comment saying the cast "picks that member", so before relying on this I want to check the Inner type of each proxy and confirm that no later version shadows it or any of the others. If that check turned up shadowing, I would keep that one cast rather than silently retarget the call. If the build reports no ambiguity and no shadowing is found, the calls bind exactly as before.

The comments next to these methods talk about reaching members "through casts". Once the casts are gone they describe code that no longer exists. The one in the version-7 proxy about version 6 being "reached through a cast" and the ones in the named-interface proxies about casting to IDxgiFactory2 or IDxgiFactory4 all need a look and probably a rewording. The `this.InnerRef` spelling in the older proxies also becomes plain `InnerRef` to match the others.

The change has to cover every factory proxy the same way, not just one, so each proxy reads alike. Argument forwarding stays exactly as it is. That includes `in` passing of the descriptions, the nullable fullscreen description, and null restrict-to-output values. VerifyNotDisposed still runs first in every method and in the IsCurrent getter.

Compiling is the main check, because any ambiguity or missing member shows up there. Beyond that, a test should use a fake inner object that records which member was called and with what arguments. It should pin down three things for every forwarding method of each proxy. The call lands on the expected member, the arguments, including nulls, arrive unchanged, and calling after dispose still throws before anything is forwarded.